The context menu for areas and features is still written against the old domain API, while the rest of the code base now uses the newer Sprout domain model. Today it filters library areas, edits codes, builds the "copy to library" entries and checks whether a code is used, all through members the new model no longer offers. I want this menu to work on the new model so it builds and behaves the same for users. Features can now carry several code instances, and a code should count as used when any instance matches.

Right now this menu builds its entries against the old domain API. The library surface list is ordered by `surface.Name` and turned into an entity set with the `ToEntitySet` extension. Library areas are picked out with `IsLibraryEntity()`. "Edit code" runs `EditCodeCommand.Execute(libraryAreas, documentContext)`. The four copy-to-library entries wrap the block reference with `Selection.Create`. When the code checks whether a property validator's code is used, it compares a single `Code` string on features, technical points, lines and areas against `code.Name`, ignoring case.

The problem is that the new domain model exposes different members. A surface is identified by `FeatureId` instead of a name. Library membership is tested with `IsLibraryObject()`. A feature no longer has one `Code` but a collection of `CodeInstances`, each with a `CodeId`. Technical points reach their codes through `AbstractPoint`. The sibling context menus for lines, areas and surfaces are moving the same way, and they now sort by `FeatureId` too. This file has to follow so that it builds and the menus stay consistent with each other.

Most of the work is a straight swap. For the surface list I call `Alrinor.Sprout.Dom.DomExtensions.ToEntitySet` with its full name instead of as an extension method. The reason is that the short extension call is probably ambiguous, or resolves to the wrong overload, once both namespaces are imported. For "Edit code" I go through `MultiEdits.MultiEditProvider.Instance.EditCode` and pass the document context, the captured `libraryAreas` and `CodeViewModelProvider.Instance.AreaCodes`, so area code editing uses the same multi-edit path as other code editing. The copy entries get `ObjectProvider<IFeature>.TryCreate(blockReference)` in place of `Selection.Create`. The command keys and parameter types stay as they are.

There are a few edge cases. `CodeInstances` and `AbstractPoint` can be null, so each existence check uses null-conditional access and compares to `== true`. A feature with no codes then counts as "not used" instead of throwing. Matching is still case-insensitive, but it now succeeds if any code instance matches, which is the intended meaning for features with several codes. `TryCreate` can probably return null for a reference that is not a feature. I still need to check whether the copy parameter types and their commands handle a null provider, or whether those entries should then be hidden. The Add submenu is now ordered by feature id, not alphabetically. The comment above it, which promises alphabetical order, no longer matches and should be reworded, and the same holds for the similar comments in the sibling menus.

Beyond this file, the sibling menus need the matching renames: `BoundaryKind.Void` and `SoftBreak`, `forcePrepareCanExecuteData`, `ApplicationCommandKeys`, and matching boundaries by `b.Feature` rather than by geometry. The line menu also narrows its removal list under a conditional symbol. I also want to confirm that `CodeViewModelProvider.Instance.AreaCodes` is the right code source for areas. I should also confirm that capturing `libraryAreas` in the lambda still gives the snapshot semantics the comment describes.

A test should pin down four things. First, the library surfaces in the Add submenu come out in `FeatureId` order. Second, only areas for which `IsLibraryObject()` is true get "Edit code" and the extra Rename entry, and there is no such entry when none qualify. Third, the property-validator check finds a code carried as any one of several code instances, in any letter case, and returns false without error when `CodeInstances` is null or a technical point has no `AbstractPoint`. Fourth, the copy-to-library entries are built for a block reference that maps to a feature.